The services and view models that depend on IDataServiceProxy store it in a field named _dDataService. The name doesn't match the interface, and the doubled "d" reads like a typo. Anyone scanning StudentCopyPasteService or its sibling classes has to stop and check which object this is. That matters because a unit-of-work and a data service get mentioned near it. The field should be named after the proxy type it holds, and the name should be the same in every class that injects it. Behaviour must not change in any way.

In StudentCopyPasteService the injected IDataServiceProxy lives in a private readonly field, _dDataService. The constructor assigns it from a parameter called unitOfWork. Several methods read it. The paste path looks up OfferingsCollection by acronym and day, then calls AddStudentAsync when the target's Id is 0 and UpdateStudentAsync otherwise. RevertAllChangesAsync filters StudentsCollection for students with any non-null OldParticipations* list and calls UpdateStudentAsync on each. HasUnsavedChanges runs the same predicate with Any. The only problem is the field's name. It doesn't say it holds a proxy, and the stray "d" makes it look like a mistake. Where the name came from is unclear to me. What matters is that it no longer describes the type.

I'm renaming the field to _dataServiceProxy so it mirrors IDataServiceProxy directly. One alternative is to rename it to match the unitOfWork parameter. I'd rather not, because "unit of work" describes a role the type doesn't name, and the field should follow the declared type. I'm leaving the constructor parameter name as it is. Renaming it could affect callers that pass arguments by name, and how this class gets constructed still needs a look before I touch its signature. So the edit stays limited to private state.

The same field name is repeated across StudentEditViewModel, ReplaceOfferingsPreviewDialog, StudentStatisticsService and StudentDataService. Each of those gets the identical rename of the declaration, the constructor assignment and every use. Other classes that inject the proxy probably carry the same name too, so I'll search the whole solution for _dDataService and fix every hit. Leaving one behind would bring back the inconsistency this change is meant to remove. The field is private, so nothing outside each class can break. The one risk is a missed reference inside a class, and the compiler will catch that.

No behaviour changes. The offering lookup, the Id == 0 branch, the concurrency catch in RevertAllChangesAsync and the unsaved-changes predicate all stay exactly as they are. No new test is needed for the rename itself. The existing tests around paste, revert and unsaved-change detection should still pass, along with a clean build. A final search should confirm that no _dDataService occurrence is left anywhere.